The central-unit data element (DeCentralino) writes and reads its attributes and its input ("Ingresso") nodes by name in Save and Load. If a name is spelled differently in one place, saved projects no longer load back correctly. The attribute and node names should each be defined in one place, and they must stay exactly as they are so that existing files still open. The class also needs to keep building and keep applying the company-specific PROGRAMMABILE input matching when another type called ApplicationInfo becomes visible to it.

Load and Save probably spell out each attribute and node name as a string literal, such as DEC_Tipo, DEC_RumoreVHF, the ING_ input fields and the "Ingresso" node. Writing the same name twice means a typo in either place breaks the round trip without any error. I will declare one private const per name at the top of the class, with each attribute name's value equal to its identifier, and have Load and Save both use it. Constants fit better than an enum with ToString, because the exact stored text stays visible and cannot drift if someone renames an enum member. The values must not change by a single character, since saved files depend on them. The DEC_MaxVHF/DEC_MaxUHF and ING_MaxVHF/ING_MaxUHF pairs differ only in their prefix, so I will check that each read and write uses the right one.

The input-matching code checks ApplicationInfo.CompanyNameForRegistry against Amministrazioni.SelroDex in two places: the path that finds present inputs and the wizard path. When it matches, the PROGRAMMABILE fallbacks apply. The related files probably make a second ApplicationInfo visible here, which would make the bare name ambiguous or resolve to the wrong type. I will write Core.ApplicationInfo in both places. I still need to confirm that Core.ApplicationInfo is the same type the bare name resolved to before. If it is not, the SelroDex check would silently change which inputs match.

The condition and both fallback branches otherwise stay as they are. The tests should cover three things. A DeCentralino with several inputs of different bands should save and load back with every field equal. A file written by the current code should still load. The SelroDex and non-SelroDex registry values should still produce different matches for PROGRAMMABILE inputs in both the present-inputs path and the wizard path.